The gameplay system class is full of redundant numeric casts: float array literals written as (float) 60, casts of plain zero or one to float before passing them to Mathf or Quaternion calls, and int or float casts wrapped around results that already have the right type. They make the code noisy and hide the real intent of the arithmetic. Please remove these needless casts so the code reads naturally, while keeping every value, overload choice and type exactly as it is now. Gameplay behaviour (beep timings, damage falloff, door state, civilian counts) must not change at all.

The class casts numeric literals and expressions to types they already convert to on their own. The lowbeeps and highbeeps arrays cast each integer literal to float inside a float[] initializer, where C# converts integer constants to float implicitly. The splash calculation passes (float) 1 into Mathf.Min alongside dist / maxDistance. The chicken explosion builds its rotation from Quaternion.AngleAxis((float) 0, Vector3.up). Elsewhere, townHallState is wrapped in (int) casts around townHallState - 1 and townHallState + 1, and civiliansLeft gets a (float) cast around a Mathf.Max result.

I can drop each cast only if the meaning stays the same. In the array initializers the element type is fixed by the float[] declaration, so the literals become the same float constants. For Mathf.Min(1, dist / maxDistance) the second argument is a float, so the float overload is still chosen and the literal widens to 1f. The int-only overload cannot apply, so nothing is truncated. AngleAxis takes a float angle, so 0 converts implicitly. townHallState is probably an int, since the old code casts its results to int. In that case townHallState - 1 and 0 are both ints, Mathf.Max picks its int overload and returns an int, and townHallState + 1 is already an int for ReplaceTownHallDoor. civiliansLeft must be a float, or the old (float) cast could not have been assigned to it. So civiliansLeft - kills is a float, the float overload of Mathf.Max is chosen, and its result already is a float. I want to confirm these declared types in the field list before I edit, because the int reasoning depends on townHallState being an int.

I considered using float literal suffixes (60f, 1f, 0f) instead of bare integers. Bare integers are enough here because the target type is known in every case, and they read most cleanly. The casts that carry meaning stay as they are: the (GameObject) cast on Instantiate and the (EnemyScript) cast on GetComponent are reference downcasts the compiler requires.

No other code depends on these casts, so nothing else needs to change. The values are identical, so existing behaviour should hold. Worth checking anyway: the beep thresholds still fire at the same times, the explosion falloff factor is still capped at 1 and still goes fractional below maxDistance, the door state never drops below 0 on repair, and the civilians-left count never goes below 0 after an exploder hit. A clean compile with no new overload-ambiguity warnings is the main check.